Several test classes each carry their own private copies of the same small GUI-driving helpers: a walk through the main menu by item texts, and reflection access to dialog controls to read, press or raise events on them. This duplication should go, with every test class using one shared copy so fixes land in one place.

FileTests and TutorialTests each define a private shared menu(...) that walks form.MainMenuStrip by item text, ignoring the ampersands, and returns the last ToolStripMenuItem. ArmTests and WizardTests each carry identical ctl/press helpers that find a designer member by property or field through reflection. ArmTests also has raise, which invokes a protected On<ev> method. GuiTests has the same lookup under the name c. The copies are the same code, so I move them into the App module, which is already the shared test toolkit with pumpUntil, mouse and so on, and make them public. The per-class copies then get deleted, and the now-unused Imports System.Reflection and NP constants go with them.

In this file I just drop menu. The calls should then resolve to App.menu, since the module members are visible without qualification, assuming nothing local shadows the name. GuiTests' calls to c get renamed to ctl. I also turn pumpUntil into a function that returns whether the condition held, so tests can assert on it. Behaviour is unchanged, so the existing tests staying green is the check.